When a PostgreSQL connection is set up from a connection string that asks for a verifying SSL mode (VerifyCA or VerifyFull), the plugin loses that choice. The connection it builds uses only Require, or at best VerifyCA when a root certificate is set, so full hostname verification is silently weakened. The connection should honor the verification level the user gave. A cleared configuration should not leave an old runtime connection string behind.

Today the method that parses a connection string reads builder.SslMode only to set the UseSSL flag, true when the mode is Require, VerifyCA or VerifyFull. The exact mode is then dropped. When the runtime connection string is built and UseSSL is set, the code sets SslMode.Require. If a RootCertificate is present it raises that to VerifyCA. A user who wrote VerifyFull therefore ends up with VerifyCA, and without a root certificate they get only Require. I want to keep the parsed mode in a private field, _sslMode, next to UseSSL, and not add a public property. The configuration surface stays the same, and the field only keeps what the connection string already said. When building the connection, a present root certificate gives VerifyFull if that was requested and VerifyCA otherwise. With no root certificate, a parsed VerifyCA or VerifyFull is passed through as is. All other cases fall to the existing else branch.

In the clearing path, ConnectionString is set to null, but _runtimeConnectionString probably keeps a stale value. I'll null it there too. I still need to check whether _sslMode should be reset when settings come from individual fields rather than a connection string, so a stale verifying mode does not linger. Tests should check that VerifyFull with and without a root certificate keeps VerifyFull, that VerifyCA without a certificate keeps VerifyCA, that Require with a certificate still becomes VerifyCA, and that clearing drops the runtime string.